When a program supplies no demodulation settings, the custom OFDM and NR5G EVM handlers quietly demodulate with defaults. When it supplies no server, the handler base quietly picks up the instrument's registered one. Both hide configuration mistakes. Missing inputs should surface as failures instead.

Right now the OFDM handler checks DemodSettings.Count. If it is 0, it builds a fresh CustomOfdmDemodSetting and demodulates the one capture with those defaults. Otherwise it reads DemodSettings[_acqConfigCount - 1]. The NR5G EVM handler does the same with NR5GEvmDemodSetting. BebopHandlerBase's constructor also falls back to InstrumentServiceProvider.GetService<IBebopServer>() when bebopServerIn is null. Each fallback makes an incomplete setup look valid, and the results come from settings or a server the program never chose.

I'll drop all three fallbacks and rely on what the caller passes. The handlers will index DemodSettings directly, so an empty list should fail at the index, probably with an out-of-range exception, instead of producing default-demodulated results. The base will store bebopServerIn as given, even if it is null. I still need to check that the callers and the other handlers always pass a server and populated settings. Tests should confirm that an empty DemodSettings list now raises an error instead of demodulating with defaults, and that a null server is kept as null rather than swapped for the registered one.